Two mini-game tests lean on luck and do not check what they claim. The pickup game's test drives straight ahead and waits for a chaser to happen to hit the car. Its record check is fixed at 15, so it breaks if more pickups are taken before the crash. The timed track test steers at whatever track piece lies further along x, which only works while the track runs that way. It never checks that each time item really adds 5 seconds. Both tests should play on purpose and check those rules exactly.

In the pickup game the test holds gas and steers at a point just in front of the car, for up to 15 seconds or until `Ended`. On the way it records whether the car wrapped. Then it expects "15 / 165", the player car gone, a chaser within reach, and `globalVariables.records[7]` equal to 15. Nothing in the test makes the crash happen. It only hopes a chaser meets the car in time. If the crash comes a little later, after another pickup, both the "15 / 165" check and the fixed 15 in the record check fail.

I'll split that run into two phases. The first drives forward until the counter reads "15 / 165", and still asserts the wrap. The second steers at a chaser so the end is forced. It takes the chasers after the first entry of `Sys.cars`, sorts them by distance, and picks the nearest one whose forward points toward the car. That way the crash is head-on and not a chase from behind. If no chaser is heading toward the car, it falls back to the nearest one. This phase gets 20 seconds and stops on `Ended`. Since more pickups may land on the way, the record check changes: the record must match the final `Info` count over 165, not the literal 15.

The track test has a weaker steering target. `Ahead` returns the first child of the track container whose x is more than 12 past the car. That assumes the track runs along +x, and it ignores sliding. I'll replace it with the piece three past the nearest one, capped at the last child. I'll then rotate that direction by the angle between where the car should go and where it is actually moving, like a player countersteering. To read that motion, the helper keeps the previous car position between calls. When the car has barely moved (under 0.05 per frame), the correction is zero so the angle stays stable.

Next, the clock rule. The old test drove for up to 200 seconds and then asserted `nitro >= 15`. That only shows some time items were taken. The new run holds gas until nitro reaches 15, then asserts the game has not ended. After that it lets the car coast with no gas until `Ended`. Elapsed time is measured from just after the "40" countdown check. It should fall within one second either side of 40 plus the nitro total, because each item adds 5 seconds and 5 nitro. This needs `Drive` to be able to leave the gas touch off while still steering. I'll add an optional switch that defaults to on, so every other caller behaves as before.

Coasting means the car covers less ground, so the distance floor drops from over 1000 meters to over 500. The check that the parsed meters equal `records[10]` stays, along with the countdown reading "0".

Edge cases. If the car picks up a fourth item before the first phase stops, nitro is read again at the end, so the timing window still holds. If all chasers are heading away, the fallback keeps steering valid. `Math.Min` keeps the look-ahead index inside the container. In short, the tests should pin down three things: a game ends with the player car destroyed next to a chaser, the record equals the count shown, and each time item adds exactly 5 seconds to the 40-second clock.